Several spots in the engine-configuration code wrap values in Convert.ToInt32 or Convert.ToString even though those values probably already have the target type. This covers the switching-threshold editor for move number and piece count, and the loading of combo and string UCI options. The extra conversions add noise and hide what the real types are. Remove the redundant conversions without changing behaviour.

When the chimera editor sets up its control, it assigns control.Value from Convert.ToInt32 of UciEngine.FromMove or FromPieceCount, depending on the switching mode. When saved parameters are applied, combo and string options get Convert.ToString(parameter.Value). If FromMove and FromPieceCount are already integers, and parameter.Value is already a string, these calls do nothing and only suggest a type mismatch that does not exist. I still need to check those declarations before dropping the calls. The check and spin branches also call Convert.ToBoolean and Convert.ToInt32 on parameter.Value, and those are real string parsing, so they stay.

One edge case matters. Convert.ToString(object) turns null into an empty string, but when the argument is already a string the Convert.ToString(string) overload is chosen, and it passes null through just as a direct assignment does. So I need to decide whether parameter.Value can ever be null when it is loaded. If it can, combo and string options would still receive null, just as they did before. A test should load saved combo and string values and show that they come back unchanged. It should also open the switching editor in both modes and show that the control starts with the engine's FromMove or FromPieceCount within the existing minimum and maximum bounds.